The pricing and ledger service gives one overloaded name to several unrelated operations. The same name returns a customer price, returns a unit conversion factor, and runs a pass/fail stock check. A second overloaded name covers both a document rate lookup and a net-amount calculation. At every call site in the document-entry and handler forms, the reader has to count arguments to know which one runs, and a slip in one argument can quietly bind to a different overload. Each of these operations should have its own descriptive name. Behaviour must not change.

Today the entry form calls `afth.sew` in three different ways. With item, customer, batch, quantity, category text and the `afxe` value, plus an optional price code, it returns the line price. That price is then rounded to `AppSettings.DecimalPlaces`. With just item, batch and `1m`, it returns a one-unit base price or factor. The handler forms use the same service under `ledgerService` in the same ways. They also call a seven-argument `sew` that returns a bool and decides whether a row is rejected. Separately, `sex` with a text value and an `out` parameter returns a document rate, while other `sex` overloads compute amounts.

The cause of the trouble is overloading alone. Overload resolution works on argument count and types. The seven-argument price call with a price code and the seven-argument stock check both take strings and decimals in similar positions, so a misplaced argument could compile against the wrong one. The comments above each call already explain what the call means ("Base price for one unit", "This check uses a quantity of one"), which shows the name itself says nothing. The `(string)null` cast in the `sex(vv_price, vv_rate, ...)` call also suggests the compiler already needs help to choose among overloads.

I want to rename at the service, not wrap the calls in private helpers inside each form. The same calls repeat in several partial files of `DocumentEntryForm` and `HandlerHostForm`, so local wrappers would scatter the names and leave the service as ambiguous as it is now. The price overloads become `Calculate`, keeping both arities, because choosing between them by the presence of a price code is a real variation of one operation. The three-argument form becomes `ConvertQuantity`, the bool form becomes `CheckStock`, and the `out` rate lookup becomes `GetDocumentRate`. The amount-calculating `sex` overloads keep their name for now, since they form one operation with varying inputs.

Nothing about behaviour should move. The same arguments go in the same order, so results, rounding and the row-rejection path with `SendKeys` and `e.Valid = false` stay as they are. The empty-string check on the price code that selects the six- or seven-argument `Calculate` stays too. I still need to look at whether any caller relied on an implicit conversion, such as an int quantity or a `decimal.One` versus `1m` literal, that picked a particular `sew` overload. With distinct names, such a call might now bind differently or fail to compile, and a compile failure is the outcome I would rather see.

Beyond the definitions in the service class, every call site has to move at the same time. That includes the other partial files of both forms and probably further screens that use the same service. Any call left behind will not compile, because the old overloads will no longer exist. The compiler therefore acts as the completeness check, so I should not keep forwarding aliases.

A test should pin that each renamed method returns exactly what the old overload returned for fixed inputs. That means the price with and without a price code, the conversion factor for a quantity of one, and the rate together with its `out` mode. It should also check that `CheckStock` still returns false when the combined quantity on a merged line exceeds the allowed amount, since that drives row rejection.